When a bonus countdown in the bonus popup reaches zero while the popup is open, the next day's countdown shows a time but never ticks. The same frozen clock can appear after the popup is closed and reopened. Players see a stale timer and cannot tell when the next bonus unlocks. Whenever a countdown is due, it should run every second, including right after the previous one expires.

The countdown coroutine sets timer_running to true on each tick and never clears it. checkForTimer reads that flag so it only updates time_difference instead of starting a second coroutine. When time_difference reaches zero, the coroutine calls checkForTimer and then breaks. The flag is still true at that point, so no new coroutine starts for the next bonus, and the displayed value freezes. Unity probably stops the coroutine when the popup object is disabled, but the flag survives that too, so reopening the popup hits the same dead end. Separately, the claimed-bonus check uses current_time > time_claimed+24*3600. The moment a countdown ends is probably exactly that boundary, so the bonus is not yet treated as past the 24 hours. I'll make it >=.

The fix is to clear timer_running in two places: just before the final checkForTimer call when the countdown ends, and in OnDisable next to the gesture unsubscribe. That keeps the flag's meaning of "a coroutine is live" without adding a new guard. The comment on the flag needs updating to match. A test should let one countdown expire with the popup open, move the clock days ahead, pause and resume, and then check that timertext_2 changes over a couple of seconds.